The generated API object classes read every property by parsing the stored string through its attribute descriptor and then casting the resulting object to the property's type, for example (Boolean) or (String). Now that the descriptors carry their value type, these casts are redundant noise. They also hide mistakes: a descriptor whose value type does not match its property compiles today and fails only at runtime when the property is read. The getters should return the parsed value directly, so that a type mismatch is caught by the compiler. What each property returns must not change.

Each getter in this file follows the same pattern: it fetches the raw string with GetStringDirect(gX.GetName()), hands it to gX.ParseString, and casts the result to the declared type. This covers AutomaticMappingEnabled, ClusterId, TenantId and TenantName on the object, AutomaticMappingEnabled and InstanceId on the modify request, and InstanceId on the get request. InstanceId on the modify request reads through the shared DraneVioApiObject.gInstanceId. The casts only make sense while ParseString is typed as returning object. Once the descriptor fields have a specific value type, the cast does nothing. Worse, it hides the spot where a mismatch would otherwise fail to compile, and for bool it suggests a runtime unboxing step.

I am dropping the casts and returning ParseString's result as is, leaving the rest of each expression alone. I could keep the casts, since they are harmless once the return is typed, but then the code no longer shows whether the descriptor and the property agree. That agreement is exactly what I want the compiler to check. A generic read helper taking a type argument would also work, but it would bring the unchecked conversion back in a new place.

The setters stay as they are. They still write through PutStringDirect with gX.ToString(value). This depends on every descriptor used here being declared with the matching type, including the shared DraneVioApiObject.gInstanceId, so those declarations still need a look. The same edit belongs in the sibling generated classes, such as the multi-tenancy, appliance discovery and serviceability ones, so the pattern stays uniform. The main check is a clean build. A test should read each property from a stored string, including a value written through a setter, and confirm the parsed value and its type are the same as before.